Disposing a MediaCore is only guarded against repeat calls made one after another. If two threads call Dispose at the same moment, both can see a live handle and destroy the native media core twice. Dispose should tear the core down at most once, however it is called. The class should also state that a media core must outlive any SipEngine built from it, and its native create and destroy bindings should sit with it.

Today the protected Dispose(bool) checks whether handle is non-zero, calls MediaCoreNative.DestroyMediaCore, and only then zeroes the field. That check-then-act guards against calls made in sequence, but two threads can both pass the check before either clears the field, and the native core then gets destroyed twice. The doc comment promises more than the code delivers.

I want the read and the clear to be one step. Interlocked.Exchange swaps IntPtr.Zero into handle and returns the old value, so only the caller that gets a non-zero value calls DestroyMediaCore. A lock would also work, but it adds an object and blocking for what is a single pointer swap. The public Dispose still calls Dispose(true) and GC.SuppressFinalize. There is still no finalizer, so an undisposed instance still leaks its handle; I keep that as it is. The class doc should state the real contract: the core must outlive any SipEngine built from it, because that engine probably holds the raw pointer from Handle(). After Dispose, Handle() returns IntPtr.Zero.

I am also putting the P/Invoke declarations for CreateMediaCore and DestroyMediaCore, bound Cdecl to the "engine" library, into this file next to their only user, and adding the welvorix.core using. Any other declaration of MediaCoreNative in the project still needs a look so the two do not clash. A test should call Dispose twice, and from several threads at once, and check that the native destroy runs once and that Handle() is zero afterward.